The private wrappers in NativeInterop have generic names that say nothing about the library operation they wrap, for example TryGetSimple, TryGetTriple, TryGetMixedSet, ReadData, TryStop and TryGetStrings. Because of this, it is hard to tell which wrapper reaches which native call, to pair each getter with its setter, or to check the buffer-size comments that refer to one another by name. Each wrapper should be named for the library operation it performs, in this file and in the other NativeInterop parts. Behaviour, signatures and return codes must stay exactly as they are.

Every wrapper in this file follows the same pattern. It allocates NativeBuffer objects and calls the native entry point. It turns exceptions into 0xFFFF, or into a bool for the dialog wrapper, and returns the library's code otherwise. The code is fine, but the names are not. TryGetSimple calls EUGetTSLSettings, yet its name hides that. The same goes for TryGetPair, TryGetTextPair, TryGetTriple, TryGetExtended and TryGetMixedSet, which read different setting groups and cannot be told apart. ReadData, TryCombineToBytes, TryFillBuffer and TryVerifyStrings describe mechanics, not purpose. When debugging a failing library call, I have to open each body to find the entry point.

The fix is to rename each wrapper after the library operation it wraps. TryGetSimple becomes TryGetTSLSettings and TrySetSimple becomes TrySetTSLSettings. The same goes for OCSP, TSP, LDAP, CMP, log, proxy, file store and private key media settings. QueryStatusSafe and RunSafe become TryInitialize and TryFinalize. ReadData becomes Base64Decode. GetMessageForCategory becomes GetErrorLangMessage. For most wrappers I take the new name from the native call inside the body. I only know for certain that the TSL pair calls EUGetTSLSettings, so I should check the others against their bodies rather than assume. I could leave the names and add summary comments that map each wrapper to its native function. That would still make every reader at a call site look up the mapping, so renaming is the better choice. Signatures, parameter names and bodies stay untouched, so behaviour cannot shift.

The comments need the same care as the code, because many of them cross-reference the paired method by name. The 1041-byte path buffer in the file store getter is justified by the 1040-character check in the setter. The proxy limits are one less than the 257, 6, 65 and 65 byte read buffers. The OCSP, TSP, log and CMP setters cite the 257- and 6-byte buffers of their getters, and CMP also cites the 65-byte name buffer. The TSL limit of 2560 matches a 2561-byte buffer. The private key media setter's 64-character name limit matches a 65-byte buffer. Each of these comments must name the new partner, or it will point to something that no longer exists.

Callers outside this file also need updating. The recipient-count and recipient-info wrappers in another NativeInterop part call ReadData to turn text into bytes on the context path, and their comments mention it. Those calls and comments must move to Base64Decode. The same partial class in other files has equally opaque names. Examples are ImportSessionKey for the ASiC empty-sign call, RunCipherText for appending validation data, and InvokeIntoBuffer for counting recipients. I should rename those in the same way so the class stays consistent. Any remaining reference to an old name will fail the build, so a full compile is the main check that nothing is missed.

There are edge cases I must not disturb while editing these lines. The length checks run before the try block. An overlong value returns 2 without calling the library, and a null argument throws instead of becoming 0xFFFF. The private key media setter also rejects negative counts with 2. TryGetActiveState, renamed to TryDoesNeedSetSettings, initialises its out value to true, so an exception reports the settings as needed together with 0xFFFF. TryIsInitialized clears its flag first so that it reads false on error.

Tests should pin down that the rename changes nothing observable. An overlong path, address, port, user or name returns 2 without a native call. A null argument still throws. Each getter's buffer still holds the longest value its setter accepts. The needs-settings wrapper still reports true on an exception. A text input on the context path of the recipient count is still decoded and replaces the caller's data, and a decode error is returned before the library is called.